Buying a prepaid inseparable bundle with too little balance shows the "no tienes saldo" dialog, but the purchase still goes ahead. With insufficient balance the user should only get that dialog, with its RECARGAR option, and no purchase attempt should follow.

For a Prepago line, the accept handler calls validarSaldoSuficiente() and then calls ComprarBolsaPrepago() unconditionally. The validator returns void. When _saldoactual is below _costoTransaccion it shows a DialogGeneralCustomButton offering RECARGAR to ActivityRecarga, but the caller can't learn that the check failed. So the purchase runs anyway, and any dialog or error from that attempt probably stacks on top of the recharge prompt.

The smallest fix is for the validator to return a bool: false after showing the dialog, true otherwise. The caller then runs ComprarBolsaPrepago() only on true. I'm keeping the dialog inside the validator rather than moving it out, so the existing message and intent stay where they are. Equal balance and cost still counts as sufficient, because the comparison stays strictly less-than. Non-prepaid lines take the else branch and are unaffected. The UI test should assert that the "no tienes saldo" message appears exactly once after ACEPTAR, and that RECARGAR still leads to ActivityRecarga.